The print center page has two separate image loaders, and that is confusing. The older one also copies every print image it downloads into a "print-cache" folder under the app's data directory. Nothing needs that copy, and it fills the disk over time. I want one loader for all print images on the page. That covers the sized photos and the view thumbnails that swap the large image to a 900 px view. Downloads should no longer leave copies in the data folder, and thumbnail and preview behaviour should stay the same.

Today `Photo` builds an `Image` and, when the id is non-empty, starts `LoadImage` with a decode width. If no decode width is passed, it computes one from the height: height times two, rounded up, clamped to 160–640, with an infinite height treated as 200. `LoadImage` waits on `_imageLoads` and reuses `_images` on a hit. Otherwise it downloads to a temp png and drops the result unless the checksum matches the id, ignoring case. It then calls `CachePrintImage`, decodes at the requested width, and assigns the source only while the image still has a `XamlRoot`. The view-thumbnail handler calls `LoadImage(image, id, 900)` directly without discarding the task. `LoadThumbAsync` is a second loader that does the same job, so the `CachePrintImage` side effect exists only on one of the two paths.

I'll route `Photo` through `LoadThumbAsync`, keeping the same decode-width expression. Its parameter order is id, then image, then width, so each call site has to swap its arguments. The thumbnail handler becomes `_ = LoadThumbAsync(..., image, 900)`, which makes the fire-and-forget explicit. I'm excluding `LoadImage` with `#if false` and a comment pointing at the loader that is built, rather than picking it as the survivor. That keeps its notes for reference while making sure nothing can call it.

`CachePrintImage` goes away entirely. The only caller I know of sits inside the excluded block, so that is fine, but I still need to search the project for any other references before the build will pass. A test should pin down three things. An empty id starts no load. The computed decode widths stay the same, for example 400 for height 200 and 160 for a 58 px thumbnail. Loading a print image should no longer create a file under the print-cache folder.